The Data property of rptTransactionsByCategoryMerge still types its list with TransactionsByCategoryReportData qualified by the old libRalranex namespace. The rest of the application now refers to libLockdown. This report should use the same library name so it builds and fits with the callers that fill it.

Today the Data property's getter and setter declare a List(Of libRalranex.TransactionsByCategoryReportData). The _Transaction field just above uses the unqualified TransactionsByCategoryReportData. The new report and screen files in the project import libLockdown, so the library is now referred to under that name. The fully qualified libRalranex reference probably no longer resolves, or at best points at a different namespace than the one the callers' lists come from. I am changing only the qualifier, to libLockdown, in both the property type and the setter parameter. That keeps the explicit qualification the property already has. I am not dropping the qualifier and relying on imports, because I want to keep this change small.

The setter's behaviour stays the same. It still stores dataIn in _Data, and its comment about restarting from the first entry and MoveNext throwing on a changed list still holds. Other libRalranex references in this file or in sibling reports still need a search. A build, plus a test that assigns a libLockdown list to Data and reads the rows back through the report, should pin this down.